The entity's ID identity column is not marked as the primary key in its LINQ to SQL mapping. It is also re-read from the database after every submit, not only after inserts. The mapping should treat ID as the key, so updates and deletes can identify rows, and should refresh it only after an insert.

Right now the ID property in the EVTAVIA entity is mapped as a BigInt NOT NULL IDENTITY column with IsDbGenerated=true and AutoSync.Always. It has no IsPrimaryKey. LINQ to SQL needs a primary key on an entity to track identity, and without one the DataContext probably treats the table as read-only for updates and deletes. AutoSync.Always also makes it re-query ID after every submit, including updates. That is wasted work, because an identity value never changes after insert. I'm setting IsPrimaryKey=true and switching AutoSync to OnInsert, which is the usual pairing for a generated key.

The doc comment says the value is "read back after each submit", so it needs to say "after each insert" instead. I'll check whether any other column in this entity is already flagged as a key, because two keys would make it composite. A test should insert a row and check that ID is filled in afterward. It should then update and delete that entity through the DataContext without a mapping exception.